The SDP helper no longer builds against the current audio codec library, whose codec and AAC profile names have changed. It also has two behaviour bugs. When a remote offer lists only G.711 (PCMA or PCMU), that codec is never chosen as the fallback. The media direction is written as a "direction" key with a value, when peers expect the bare direction attribute such as sendrecv. Callers on machines without ASIO also have to pass a driver just to list wave in and wave out devices. Offers must negotiate correctly and device listing must work without ASIO.

The helper refers to codec members by names the codec library no longer uses. These are G711a, G711u, PCMBIG, Speex and MP3 in CodecDefinition.Codecs, and LowComplexity and LowComplexityHE in CodecDefinition.AACAudioType. I'm moving every use to the library's current names: G711aLaw, G711uLaw, PCMBigEndian, SPEEX, MPA, LC and HE. That covers codec selection, rtpmap parsing, the AAC config table, SDP writing and the fallback list. These edits are mechanical. The one to read with care is MP3 becoming MPA in the SDP writer, because the comment on that branch is about MPA's sample rate travelling in the fmtp line, so the branch keeps the same meaning. The rtpmap string "PCMBIG" and the "PCMBIG/{0}/{1}/{2}" format stay as they are, because they are the wire names and only the enum member changes.

The behaviour bug is in the search for a best-fit codec among the custom codecs. A G.722 entry is taken as g722Fallback when G.722 is supported. For G.711a or G.711u, the current test only assigns when g722Fallback IsNot Nothing and its codec isn't G722. On the first G.711 entry the fallback is still Nothing, so that test fails and G.711 is never recorded. It only ever replaces an earlier G.711 entry, and that can't happen because there never is one. An offer with only PCMA or PCMU custom entries therefore ends with no fallback from this loop. The fix is to assign when g722Fallback Is Nothing.

There are edge cases in that ordering. If G.722 appears first, later G.711 entries leave it alone. If G.711 appears first and G.722 later, the G.722 check overwrites it, so G.722 is still preferred. When PCMA and PCMU both appear, the first one listed now wins, which respects the offer's order. A guard that also checks Codec <> G722 would be redundant, because a non-Nothing fallback is already either G.722 or a G.711 chosen earlier. The static-format path later on, which guesses from payload types 9, 8 and 0, only needs the renames.

For the direction attribute, the writer builds a property SDPAttribute with Key set to "direction" and Value set to direction.ToString(). SDP direction is a bare flag such as a=sendrecv or a=recvonly, so the key itself should be the direction name and no value should be set. This depends on the direction enum's ToString() giving exactly "sendrecv", "sendonly", "recvonly" or "inactive", including case. That still needs a look, and if any name differs I'll map it explicitly instead.

GetWaveInDeviceChannels and GetWaveOutDeviceChannels each have a one-argument overload that forwards to the two-argument form with Nothing. I'm making the asioDriver parameter Optional with a default of Nothing, so callers without an ASIO driver can list devices with no arguments. Probably the two-argument form already copes with a Nothing driver, since it is passed Nothing for the second argument. I should confirm that it also skips ASIO channels when the driver is Nothing, and that the new optional parameter doesn't make an overload call ambiguous anywhere.

Tests should pin a few things down. An offer with only a PCMA custom entry must yield PCMA as the fallback. PCMA followed by G.722, with G.722 supported, must yield G.722. PCMU then PCMA must keep PCMU. The SDP for each direction must produce a=<direction> with no "direction:" prefix. Speex at 8000 and 16000 must still parse with the expected bitrates. Each AAC config string in the table must map to the right LC or HE profile and a frame length of 1024 or 2048. A PCMBIG rtpmap must round-trip through the parser and the writer.